Parsing a server reply throws whenever the reply leaves out a key that the response type expects. For example, a login reply carrying only a rescode fails to parse. Each missing field should take its type's default instead: 0 for numbers, false for booleans, null for strings. That way partial replies such as error responses still parse, and callers can check the code they care about.

GetValueOrDefault currently calls TryGetValue and hands back the raw JsonData, which is null when the key is absent. The Create overloads then cast that result straight to the field's type. Casting a null JsonData to int, long or bool probably throws, so a reply like {"rescode":103} blows up on SupportCount or ChatRoomId. Strings may survive or may not, depending on how JsonData's operator treats null, so I'd rather not rely on it.

I don't want to rewrite every Create overload to check for null before casting. Instead I'll have GetValueOrDefault return a small struct wrapping the JsonData, with explicit operators to int, long, bool and string that yield 0, 0, false and null when the wrapped value is null and otherwise delegate to JsonData's own cast. Existing casts at the call sites keep compiling unchanged, since the syntax is the same. Any caller that uses the return value as JsonData directly, or casts to some other type, will stop compiling, so I need to check the call sites. A key present with a wrong type still throws, which is fine. The test should parse a rescode-only LoginResponse and assert the defaults for the int, long, string and object fields.